The stage test for the three areas only fires the checkpoint trigger on the ball. It never brings the ball in the way a player would, so the area's spawn zone and door triggers are skipped, and the time that passes on the way in is ignored. The test should roll the ball through each area's triggers in the order a player meets them, and it should check that the arena's enemies are present while its clock runs.

For each area, the loop now sends a single OnTriggerEnter from the SetPlayerSpawn object to Play.Body. It then waits one second and expects M.surviveTime to fall between 3.8 and 4.2. A real ball also enters the SpawnGroup zone and the DoorActivator triggers, and at the ball's speed of 6 that entry takes time. I want the test to place the ball at the area's respawnPoint, walk through every checkpoint, zone and door collider sorted by bounds.min.x, run the host for the gap between successive near edges divided by 6, and send OnTriggerEnter for each one. This beats hard-coding a sequence because it follows the scene's own geometry. The first trigger has no previous edge, so a NaN start value means no run happens before it.

One catch: the checkpoint is a 4-wide box at the area origin. The zone extends 12 to either side from x=0, so the zone's near edge comes first, which is the wrong order. In the scene builder I need to widen the checkpoint to 15 and centre it at -5.5 so it reaches back past the entry. The roll-in now uses up some of the clock, so I am lowering the survive-time floor to 3.5. The test should also assert that Play.Enemies() is not empty for area 1 while its clock runs.